When deleting a record fails inside a transaction, the rollback currently wipes the entire backup folder for the run, losing backups of records already deleted successfully. Only the failed record's backup should be discarded so earlier backups survive and remain usable for recovery.

Right now, when a delete fails while Transactions.InTransAction is true, I call Transactions.EndAndRollback() and then Directory.Delete(directoryPathBackup, true). That recursive delete removes every backup written during this run, including those for records whose deletion already went through. Those records are gone from the database, so their XML backups are the only copies left. Wiping them on an unrelated failure is the actual problem.

Instead I'll rebuild the path of this record's backup from the same pattern used when it was written, "{0}\\Database information - {1} - {2}.xml" filled with directoryPathBackup, configuration.Code and configuration.Name. I'll delete that file only if File.Exists says it is there, since the failure could come before the backup was written. I should check that the write side really uses this exact format; otherwise the file stays behind. The old comment about dropping the whole folder also needs rewriting. A test should fail the second of several deletes and then check that the first backup remains and the second is gone.